In the test harness's scene setup, the store's item description panels are bare objects with no background, and store icons never get their magnet's transform. As a result, the store's description and equip/upgrade screens do not lay out properly under play tests. For example, a power's description text ("Shows the part of speech…") and the Equip/Unequip flow cannot be checked. The harness-built store should present the way the real one does.

Today the scene builder creates UseDescription and UpgradeDescription by attaching a StoreItemDescription to an empty scene object, so its Background is never set. The store's presentation code probably sizes that background through SetupBackground, so it has nothing to work on. The icon helper likewise sets Magnet to the box but leaves MagnetTx unset, and code that positions icons via the transform will probably fail. Now that an owned item moves to EQUIP/UNEQUIP or the UPGRADE_ variants instead of PURCHASE/BACK_ALONE, these panels and icons get exercised, and that exposes the gaps.

I'll add a small helper that builds a description with a child "Background" made by StoreMesh at unit scale. Its transform becomes Background, since the real code resizes it and the initial scale doesn't matter. Both descriptions go through the helper so they stay consistent. I'll also assign MagnetTx from box.transform in the icon factory. Tests should pin down that the upgrade list shows the power's description text, and that buying then Equip/Unequip updates PowerManager's equipped powers.